The parser's output-merging loop iterates FeaturesB as VM.Core.VmFeature, but display objects now hold their features through a common feature base type. The loop should accept any feature kind, and stale using directives for no-longer-needed namespaces should go.

In the output-collecting code of Apps.XmlParser, a loop walks FeaturesB and appends each feature's vmIOs to allIO so that outputs of some enum-typed properties can be "merged". It types the loop variable as VM.Core.VmFeature. ObjectBase now declares Features and FeaturesB as ObservableCollection<FeatureBase>, and Feature derives from FeatureBase. A foreach with an explicit concrete type would compile but cast each element, so a feature that is not that type would throw at runtime. Typing the variable as FeatureBase matches the collection and keeps the loop open to every feature subclass. This assumes FeatureBase exposes vmIOs, which I still need to confirm.

I'm also dropping using directives that look unused now: VMControls.Xml, VMControls.Core, VM.PcUI.Utilities, Apps.ColorFun, VM.Utility.COM and VMControls.Interface.Events. The build will show whether any are still needed. A test should check that allIO collects the IOs of every feature in FeaturesB, whatever its concrete type.